The page reads a number from the query string, but the variable that holds it is named as if it were a type code. The number is actually the id of a message to look up and alert. The naming misleads anyone maintaining this code and should reflect what the value really is.

Right now the page parses the whole Request.QueryString into an int called iFtype. If the result is positive, it passes the value to tool.tpoint. When tpoint returns a non-empty string, the page appends the site name and domain and builds an alert into sJS. The value is the id of a message whose text tpoint returns, not a type, so "Ftype" misdescribes it. The extra parentheses around the argument to tpoint add nothing either.

I'm renaming the variable to iMessId in its declaration, the TryParse out argument, the positive check and the tpoint call, and dropping the redundant parentheses. Behaviour stays the same. The parse still fails quietly and leaves 0, and only values greater than 0 trigger the lookup. The variable is local to this method, so nothing else needs updating. A quick check is that a positive id still produces the same alert text and a non-numeric query string still produces none.